Several manager classes in the navigation layer use throwaway local names such as `ssaaa`, `YourJson`, `_wgt`, `fruit` and `respl`. These names say nothing about what the variables hold, so anyone reading the permission check, table-data handling or widget-save code has to trace each value back to find its purpose. The goal is names that describe their contents, with no change in behaviour, so the code is easier to review and maintain.

In this file, `ssaaa` holds the result of `CheckPermission(selectRqst)`, and that value is compared against `PermissionLevel.none` to decide whether `AppConfigId` gets the entity. `YourJson` holds the dynamic result of `reportManager.GetTableData` in two places. In one it is read through `.Result.Data` and deserialized into a `DataTable`. In the other it is passed to `JsonHelper.ToJson`. I'll rename these to `permissionLevel` and `tableData`. This is purely local renaming, so no public API changes. I'm keeping `dynamic` deliberately. The comments already note that `Result.Data` is resolved at run time, and changing the declared type would be a behavioural change, not a readability one. The same is true of the double serialization of the `ToJson` output: it gets noticed, but it stays out of scope.

The related managers get the same treatment. `_wgt`/`_wgtstage`/`_wgtage` become names that describe portlet widgets, widgets to hide and widget stages. `thisvalue`/`thisfaultkey`, `instappreps`, `portr`, `rwget` and `fruit` get meaningful names too. The `respl` locals from the Save*Widget calls are never read, so I'll drop the assignment and keep the calls for their side effects. For each rename I need to make sure every use inside its scope is updated and that no new name shadows an existing one. The `respl` variables are a good example of why: they are declared in sibling `if` blocks. No new tests are needed. The existing tests for permission filtering, detail and KPI widget data, and stage-based widget hiding should still pass unchanged.